The Royal Bank of Scotland credit report and both NatWest Autopay pages print the moment the report was run as their bank date, not the bank date the caller chose in the options. The Pegasus and Midland reports already honour it. These three should print the chosen date too, so credits carry the intended processing date.

In the Royal Bank of Scotland credit and the two NatWest Autopay report classes, PopulateReportParameters builds the BankDate parameter from DateTime.Now.ToString(). Comments in two of them even say the date is the moment the report is filled, not Options.BankDate, and one of them adds that Pegasus and Midland use Options.BankDate. So whatever BankDate the caller sets in the options is ignored for these reports. The fix is to build BankDate from Options.BankDate.ToString() in each of the three and drop those comments. The ShowNames parameter stays as it is. I keep ToString() with no format so the value matches what the other reports probably pass.

The test sets a fixed BankDate, far from today so the old behaviour can't pass by chance. It runs PopulateReportParameters on each of the three reports against a fresh LocalReport. It then asserts that the BankDate parameter holds exactly options.BankDate.ToString(). Looping over all three means a miss in any one of them fails the test.